When a mouse click picks shapes in the CAD view, the layer-visibility check compares each layer's Visible flag against a local boolean that is only ever set to true. This makes the selection logic harder to read than it needs to be. Please tidy this check so it reads plainly, with selection behaving exactly as it does now.

In MouseDown, a local bool named bze is declared and set to true. Nothing else in the method assigns to it, and its only use is in the selection filter. There it appears as MyLayers[...].Visible == bze, once in the branch where all layers are enabled and once in the branch for the current layer. Comparing a boolean against a constant true is the same as testing the boolean directly. The unclear name also makes a reader wonder whether bze is a toggle that changes somewhere. So I drop the local and test MyLayers[MyShapes[i].LayerID].Visible and MyLayers[CurrentLayerId].Visible directly.

Another option is to rename bze to something like requiredVisibility. That still keeps a variable that never varies, so a direct test is cleaner. Behaviour stays the same. When all layers are enabled, a shape is collected only if it is not already in the working set (IsInWorkingShape returns -1), the click hits it, and its layer is visible. Otherwise it is collected only if it sits on CurrentLayerId, that layer is visible, and the same two checks pass. The order of the && operands does not change, so short-circuiting and any side effects of IsClickedMeforShape stay as they are. No other code should depend on a method-local variable. A test should confirm that a click on a shape in a hidden layer selects nothing in either mode, and that a click on a visible, unselected shape still adds it to Selecteds.